In the eVision.EasyDeepLearning wrappers, a wrapper under the Unmanaged memory policy still exists when native code destroys its underlying object. The lifecycle callback then fails a check with "Unexpected life cycle event of type Destruction in unmanaged object…". Unmanaged means managed code does not own the native object, so native code freeing it is legitimate and should not be reported as an error. In that case the wrapper should record the event quietly and stop pointing at the freed object. Destruction under the other policies should still be reported as before.

In EUnsupervisedSegmenterResult's lifecycle callback, a Destruction event is checked against the wrapper's _memoryPolicy. Owned and the other bound policies each fail a CheckHelpers.Check with a message saying references may still exist. Unmanaged hits the same failing check. That is wrong for Unmanaged: managed code never owned the native object, so native code is free to destroy it. The real hazard is that the wrapper keeps a stale _internalValue.

For the Unmanaged case I will log the event at debug level through WrapperLogger, set _memoryPolicy to Unbound, and zero _internalValue. I could have made the branch a no-op or only logged it, but that would leave a dangling pointer in a live wrapper. Moving it to Unbound reuses a state the class already has. The construction comment describes Unbound as having nothing to release, so the finalizer will leave a freed object alone. I will also reword the Destruction comment to say every policy except Unmanaged reports the event. The construction comment gets a small wording tweak to say "no native object to release", matching that meaning of Unbound.

The same generated pattern lives in EDataset, ELocatorMetricsGenerator, ESupervisedSegmenterMetrics, EClassifier and probably more classes, so each one needs the identical branch change. Some of those files also free _gcHandle when construction fails and in the finalizer under objectAssignerLock. That is a related cleanup I am handling alongside. A test should wrap a native object with the Unmanaged policy and destroy it from the native side. It should then assert that no check fails, that the policy is Unbound, and that _internalValue is zero. It should also confirm that finalizing the wrapper afterwards releases nothing and does not throw. A second test should confirm that Owned destruction still fails the check.